Nothing checks what happens when a player continues a saved endless run and then loses it for good. That is the case where they are on their last life with no save-mes left. The run should end on the endless result screen and record the highest wave reached. It should clear the saved game, count one more endless play and pay the run's gold. A regression in any of these would silently cost players progress or rewards.

The mode tests already cover other jobs, such as special missions, but not the end of a resumed endless run. To pin it down I set up a save through PlayerPrefs: SaveGameNew set, SaveLife at 1, CountSaveMe at 2 and EndlessWaveIndex at 5, with mileStoneWave at 2. Then I press start on the endless picker and accept the continue dialog. The run should resume on the EndLess scene at wave 6, and EndlessLevelGenerator should hold StageWaves(1) levels. The last life plus the spent save-me count should mean the next death goes straight to dialogEndless, with no offer to revive.

The assertions are what matter. highestEndlessWave must equal the current wave minus one, since the wave being played was not cleared. SaveGameNew must drop to 0 so the dead run cannot be resumed. AchivermentManager.timesPlayEndless must rise by exactly one. Gold starts at 0, and after a few frames it must equal what EndGameGoldManager computes from the final wave and the bosses passed. I compute the expected value through that same method rather than hard-coding a number. That keeps the test about whether the reward is paid, not about the reward formula.

The fight has 120 seconds to reach the endless dialog. The boss that the test scenes build has module health scaled from 150 per eight levels and per unit of difficulty. That is probably too sturdy for a fight in the test harness to move along within that budget. I'll lower that factor to 40 in the scene builder and keep the scaling and the core's double share. I still need to check that the other tests that use this boss still pass.